Creating checksums doesn't work properly. With a single archive folder configured, the run still walks the multi-folder list instead of the archive folder, so that folder's files probably never get hashed. With several folders, each folder's checksums file also contains the entries of the folders processed before it. Cancelling doesn't end the run, and the file counts and lists come out wrong when many files are hashed. I want a single folder handled the way analysis and saving already handle it. Each folder should get a list of only its own files, a cancel should stop everything, and the results should be exact.

Right now CreateChecksumsForAllFiles checks ArchiveLocationHasBeenSet but then walks _settings.LocationPairs, both when counting files and when hashing them. A user with one archive folder sets ArchiveLocation and leaves MultipleArchiveLocations off, so LocationPairs is probably empty in that setup and the run does nothing useful. AnalyzeArchive and the controller's SaveToMedium use ArchiveLocation in that case, so checksum creation is the odd one out. I'll pick the pairs once at the top. When MultipleArchiveLocations is set I take LocationPairs. Otherwise I build one LocationPair from ArchiveLocation and ExternalMediumLocation. I store the result in _processedLocationPairs, and both the counting loop and the hashing loop iterate over it, so the totals and the work can't disagree.

The second bug is that _checksums is created once before the loop and never cleared. Each later folder's file therefore repeats every earlier folder's entries. Since entries are keyed by relative path, two folders that each hold a.txt would give a file with duplicate keys. I'll create a fresh list at the start of each pair. I considered clearing it after writing instead, but a fresh list per folder is easier to reason about, and nothing before the loop needs the list anymore.

On cancel, the code sends SendScanAbortedToFrontend and then moves on to the next pair, while WeShouldCancelTheCheck stays set. I want the run to stop at that point: no checksums file for the cancelled folder, no log, and nothing but the abort message. A plain return after sending the abort does that. A half-filled checksums file would be worse than none, because FindDifferences would trust it.

The directory walk hashes several files at once, yet ProcessOneFile increments _currentState.ValidFiles, DefectFiles and ProcessedBytes and appends to _checksums, _scanCorrectFiles and _scanDefectFiles with no synchronisation. List<T> isn't safe for concurrent Add, and ++ on a field isn't atomic, so counts drift and entries can be lost. Interlocked would cover the counters but not the lists. Concurrent collections would cover the lists but not the consistency between a counter and its list. A single private _lock object around each group of shared updates is simplest. The frontend notification goes under it too, since it probably reads the shared state. The expensive GenerateChecksumWithRetryPattern call stays outside the lock, so hashing still runs in parallel. Building the string s also stays outside, because it only touches locals. The update in the finally block needs the lock as well.

A few edge cases. The per-pair reassignment of _checksums is only sound if ProcessAllDirectories returns after all its workers finish. That is probably true, but I still need to check it. The "Medien-Speicherort existiert nicht!" guard still tests only ArchiveLocation, which is right for one folder. In multi-folder mode it may be stricter than needed, and I'll leave it alone. Relative paths come from _currentBaseFolder, which is set per pair, so each file stays keyed relative to its own folder.

Tests should cover the following. With one archive folder of 2001 files, the run reports "2001 Dateien wurden bearbeitet" and writes exactly 2001 lines into the archive's LTA folder. Each line is relative path, ":::" and the SHA-256 hex, with sub/b.txt checked explicitly. The large file count is what exposes the race. With two folders that each contain a.txt, each checksums file has the single key a.txt, and the end message lists both folders. The full chain of create, save to medium and find differences should work on one folder and catch a changed file on the medium.